The minimum Tchebyshev series length is written out as a literal 3 in several places, even though the class already has a constant, Coeff_Length_min, that holds the same value. If someone changes that constant, the adaptive approximation search still starts at 3, and the two fixed-length approximation routines still clamp the requested length to at least 3. The constant and the behaviour then quietly disagree. All of these places should follow the class's minimum-length setting, so that it is defined in exactly one spot.

In ApproximateFixRange, a local named Coeff_Length_min hides the class constant and is set to the literal 3. Its comment admits that it mirrors the constant's value. That local then serves as the moving lower bound of the search. Two other routines clamp Coeff_Length with Math.Max(3, Math.Min(Coeff_Length_max, Coeff_Length)). The first is the one with the comment saying Coefficients never divides by zero, and the second is the one that then calls Coefficients directly. Coeff_Length_max, by contrast, is already read from the class in the search routine. So the minimum is the odd one out: it is duplicated as a literal, and the two copies can drift apart.

My fix is to use the class constant in all three places. In the search routine I keep the local, because it is mutated as the lower bound moves, and I initialise it from Tchebyshev.Coeff_Length_min, qualified because the local shadows the name. In the two clamp sites there is no local of that name, so the bare Coeff_Length_min refers to the class member. I could rename the local to stop the shadowing, but that touches more of the search body than I need to. The existing comment already explains the hiding, so I only reword it to say the local starts at the constant's value instead of claiming the value is 3.

The no-divide-by-zero claim now depends on the constant staying at least whatever Coefficients needs. I should check how Coefficients divides and confirm the constant's current value. I should also check that Coeff_Length_min is never above Coeff_Length_max, because the clamp would then return the minimum. Since the value is unchanged today, behaviour should be identical. A test should request lengths below the minimum, for example 0 and 1, and assert that both fixed-length routines produce series of Coeff_Length_min coefficients. A second test should check that the adaptive search never returns fewer coefficients than that constant.